The void-ticket success history item can only be recorded synchronously, so async GDS action code has to block or drop down to sync calls just to log that tickets were voided. It needs an awaitable way to record this event that also honours cancellation.

Right now HistoryItemVoidTicketActionSuccess exposes only a synchronous recorder. It stores the event under id 5038 as Info, tied to the GdsSession, and it turns a null voided list into an empty array. Async callers have no matching path. The base class already offers FastRecordAsync, which probably takes a CancellationToken, so the fix is an async overload that mirrors the sync one. Other designs, such as wrapping the sync call in Task.Run or making the sync method async, would either waste a thread or break existing callers. The sibling history items (the void error and nothing-to-void items, the itinerary remark items, the Zenbevia dry run) get the same treatment, so the pattern stays consistent across them.

The new method must keep the same id, class and null-to-empty normalisation, return the task directly, and default ct. It also needs using directives for System.Threading and System.Threading.Tasks. A test should check that a null voided list is stored as an empty array, that id 5038 and Info match the sync path, and that the token is passed through to FastRecordAsync.